After the library is uninitialized, an id from the earlier session is still treated as a known device, and a camera may not come back cleanly when it is opened again. Calls with a stale id should be rejected, and re-initializing and capturing again should work as normal.

When uninitialize tears down the device table, it closes each device's WinUSB handle and sets its g_paCamDevice slot to null. It leaves g_alSerialNo and g_alDeviceNo alone. Lookup by id probably goes through those arrays, so an old id can still match a slot whose device object is gone. That is a null dereference, or at best a confusing result. Later enumeration may also see those slots as taken. The fix is to reset both entries to MAXULONG next to the null assignment. That is probably the "empty" value the rest of the code checks for, but it still needs a check. Doing the reset at this spot keeps all the teardown state in one place, so lookups need no extra null guards.

The test should pin down the behaviour after dispose. getModuleInformation and open with the old id should both return 10, the unknown-device code. A second uninitialize should return 0. A new Opened should then be able to start capture and receive a frame.